The verifier classes name their parameters with a single letter `c`. It stands for the cache in constructors and for the PMSI record in the verify methods, and the XML docs say only "The c." That is hard to read, and named arguments at call sites say nothing. Give these parameters descriptive names across the verifiers, with documentation to match, and leave behaviour as it is.

In AnoHospVerifier the constructor takes `ICacheManager<object> c` and stores it in `this.cache`, which then goes to `Controles`. `VerifyAnoHospAsync(IFichPmsi c)` pattern-matches `c` against `EnrAnoHospRaw` and returns a default `VerifStatus` for any other type. The same letter means two unrelated things, and the param doc "The c." explains nothing. I will rename the constructor parameter to `cache`. The assignment has to become `this.cache = cache`, and the `this.` qualifier is required there to avoid self-assignment. The verify parameter becomes `fichPmsi`, and both `<param>` tags change to match.

The Rss, Dip, DatexpImmuno and Dmi verifiers, plus the older RssVerification and PieVerification classes, get the same treatment so the names stay consistent. In the ones that assign with no `this.` prefix I use `cacheManager` instead. The change alters only names, not behaviour. Callers that pass arguments by name, as `c:`, would break, so I still need to search for them. No new test is needed beyond checking that the code builds and the existing verification tests still pass.